When migrating from ImageVault 3, albums carry no category structure into ImageVault 4, so a hierarchical album tree is lost. Each album should become a category, nested exactly as the albums are. Each nested category should reuse a same-named existing destination category, matched without regard to case, or else get a new one. From an album id, the analysis results should lead to its category and to the destination categories of it and all its parents.

The album-to-category step keys a new category by each album's id and hangs it under its parent's category. An album whose parent id is its own id, or whose parent is not in the list, becomes top-level and is reported through AddNew. The category step works through the nested categories first. Each one gets its Iv4Cat from a destination category whose full name matches, ignoring case, or from a new Category of that name. Only the top-level category goes through UseExisting or AddNew. That split means the lookups on CategoryAnalysisData probably have to search nested categories too. They also have to combine Iv4Cat for nested levels with the CategoryMap entry for the root. That combination is what I most want pinned down.

I will add one fixture that drives both analyzers end to end with no database, using DummyAnalyzeHost. Archive is the root, with Summer and Winter under it and Beach under Summer. The test checks that exactly one top-level category comes out and that children keep list order. Beach should carry SourceAlbumId 5. With an existing "SUMMER" (id 7), Summer's Iv4Cat must be that same instance, which covers case-insensitive reuse. Looking up album 5 must return Beach itself. Walking its destination categories must give Beach, SUMMER, Archive, leaf first. Archive is not among the targets, so it reaches CategoryMap through AddNew, which the test wires to fill the map. The store round-trip of nested categories is probably best covered by a separate test.